The drive's chunked upload receiver duplicates the chat upload receiver. Both take a per-hash lock, refuse a wrong offset, check free space, append to a part file, keep what arrived when the connection drops, and verify SHA-256 before the file lands. Because the two copies live apart, any fix to one can miss the other. I want the drive upload to go through the same receive path as chat uploads. The drive's own outcome must stay as it is: dedup by hash, encryption before naming, the same part location, and a 422 on a hash mismatch.

Today DriveIndex.ReceiveAsync does the whole resumable receive itself. It keeps its own ConcurrentDictionary of SemaphoreSlim gates keyed by hash. It creates a ".parts" folder under the blob folder and compares the offset with the part's current length. It refuses with "nospace" when the remaining bytes plus ChatRoutes.ReserveBytes exceed the free space, and it appends the body while swallowing cancellation and IO errors. Once the part reaches the total size it hashes the part, deletes it on a mismatch and throws a DriveException with 422. After that it dedups against BlobPath, or encrypts and moves. ChatRoutes has a private ReceiveAsync with the same steps, its own static UploadLocks and a PartPath(chatFolder, hash) that builds the same ".parts/hash.part" shape.

The fix is to share ChatRoutes.ReceiveAsync, not to keep the two in step by hand. That receiver currently knows about chat specifics: a person, a file name, and a beforeStoring hook that only runs before ChatRoutes moves the part to a name it picks. So it can't serve the drive, which names blobs by hash and sometimes discards the part. I'll generalise it. It takes a folder and a hash, verifies the part, and then hands the part path to a required store function whose return value becomes the stored result. The chat route's store callback then creates the person folder, encrypts if a key comes back, moves the part to UniqueFile(folder, clean) and returns the path relative to the chat folder. The drive's callback keeps its existing body: delete the part if the blob already exists, otherwise create the blob folder and move the part into place. It returns the blob path, and the drive ignores it. I'll make PartPath and ReceiveAsync internal so DriveIndex can reach them. PartialLength then uses ChatRoutes.PartPath(_blobs, hash), which resolves to the same file as the old private PartPath, so the two sides still agree with HEAD-style length queries.

The drive's status contract has to survive. The shared receiver reports a bad hash as the status "hash" instead of throwing, so DriveIndex maps that back to the same DriveException message and 422. "offset", "nospace", "partial" and "stored" pass through with their received counts. I still need to check that the shared path deletes the part on a mismatch the way the drive copy did, since the drive message tells the client to start over. The drive's separate lock dictionary and the System.Security.Cryptography and System.Collections.Concurrent usings become dead, so they go.

There is one edge to think about. Both callers now share the one static UploadLocks. I should confirm how its gate is keyed, because a chat upload and a drive upload of identical content could land on the same gate. If they do, they only serialise rather than corrupt each other, since their part files sit under different folders. Also, store now runs inside the gate, which is what lets the dedup check and the move happen without a second upload slipping in.

Tests should pin down a few things for the drive. A resumed upload accepts only the current length as its offset and otherwise reports "offset" with the held count. A completed matching upload yields "stored", and a second upload of the same content removes its part without touching the existing blob. A corrupted body yields the 422 DriveException. Chat uploads should still land under the person folder with a unique, cleaned name.